When the media info reports an aspect ratio or frame rate, the part after the decimal point is read wrongly if it starts with a zero. For example, "05" comes out as 0.5 instead of 0.05. Values such as 1.05 or 25.05 are therefore misread, which throws off the automatic resize and frame-rate decisions. The fractional digits should be read with their true place value, leading zeros included, in every encoder flow that parses these lines.

Right now the parser matches "AspectRatio=(\d+).(\d+)" and "FrameRate=(\d+).(\d+)". It parses group 2 to a double and passes that to ToFraction. ToFraction divides by 10000, 1000, 100 and then 10, and returns the first result that is at least 0.1. Converting to a double has already dropped any leading zeros, so "05" becomes 5 and then 0.5. On top of that, the scaling goes by the size of the number, not by how many digits there were. Some cases look right, like 976 giving 0.976, but only by accident. The number of digits is the information needed, and it is gone before ToFraction ever runs.

I'll have ToFraction take the captured digit string and return double.Parse(digits) / Math.Pow(10, digits.Length). The string length is the place value, so "05" gives 0.05, "976" gives 0.976 and "0" gives 0. Fixing up the old loop would not help, because it never sees the string. Since (\d+) guarantees at least one digit, the length is never zero. Very long digit runs just lose a little precision.

The same helper is duplicated across the Wii, iPhone, AppleTV and PSP flows, and there is another AppleTV frame-rate parser too. Each copy and each call site needs the same change, and the comments and doc text need updating as well. Tests should check "05" → 0.05, "976" → 0.976, "97" → 0.97 and "0" → 0. They should also check that "23.976" still parses to exactly 23.976, because the later frame-rate checks compare against that value exactly.